The ink renderer's native drawing paths are hard to follow and fragile to build. They wrap the device context in a type named like the framework's image-attributes class, even though it is really a native drawing surface. That clash invites the wrong type to be resolved and misleads anyone reading the code. Disposal also goes through an oddly named helper rather than the usual dispose pattern. I want the native drawing code to use a clearly named graphics wrapper and disposal to follow the conventional shape, with no change to rendering output or to when the shared native context shuts down.

Every native drawing helper in `InkRenderer` works the same way. It takes the HDC from the managed `Graphics` with `GetHdc()` and wraps it in a disposable object inside a `using` block. It may set a smoothing mode on that object, draws with a `NativePen` or `NativeSolidBrush`, and then lets the wrapper go. Today that wrapper is declared as `ImageAttributes`. The same name belongs to the framework's image-attributes class, which has nothing to do with drawing onto a device context. The code calls `FromHdc` and `SetSmoothingMode` on it, and builds it with a constructor that takes an HDC. That is how a graphics object behaves, not an attribute bag. The name is wrong, and with the usual drawing namespaces imported it is probably ambiguous or resolves to the framework type, which would not compile.

I am pointing all of these sites at `NativeGraphics` and keeping the two ways they are built as they are. The line, polyline, ellipse outline, ellipse fill and circle helpers use the static `FromHdc(hdc)`. The gradient fill helpers and the border-plus-fill helper use `new NativeGraphics(hdc)`. I considered fully qualifying the old name or adding a using alias, since that would touch fewer lines. It would keep a misleading name in every method, though, and the clash would come back the next time someone adds a native helper. Renaming the type fixes the cause and not just the symptom.

The smoothing behaviour has to stay exactly as it is. Most helpers apply the renderer's `smoothingMode`. `DrawCircleNative` always forces `SmoothingMode.SmoothingModeAntiAlias`. The ellipse outline, ellipse fill and polyline helpers set no mode at all. Only the type on each `using` line changes, so none of that moves. The comment that the HDC must be released before the `Graphics` is used again still holds. Each `using` block has to dispose the native wrapper before any later `ReleaseHdc`, and I leave that ordering alone.

Disposal currently runs through `Dispose2(bool)`, which is an unclear name. I rename it to `Dispose(bool disposing)` so that it reads like the standard pattern, and have the public `Dispose()` call it before `GC.SuppressFinalize`. Its body stays as it is. It shuts down the shared native context only when the object is not yet disposed, the decremented static `instances` count reaches zero, `forceManaged` is off, and `token` is non-zero. Later calls only mark the object disposed. The overload now sits beside the parameterless `Dispose()` and differs from it by the bool parameter, so there is no ambiguity. I should check that no other code calls `Dispose2` by name.

Outside this file, the wrapper type must exist under its new name. It needs a static `FromHdc(IntPtr)`, a constructor taking an `IntPtr`, `SetSmoothingMode`, the draw and fill methods used here, and `IDisposable`. That type's own file is probably being renamed along with this one. Any other renderer or helper that still refers to the old name will need the same update, so I should search the project for remaining uses.

A test should render a sample of each shape through the native path: lines, polylines, gradient-filled rectangles, outlined and filled ellipses, and circles. It should confirm that the output matches what the managed path draws, and that the `Graphics` is still usable afterwards, which shows the HDC was released. A second test should create two renderers and dispose them in turn. It should check that the shared context is shut down only after the last one is disposed, and that disposing the same renderer twice does not decrement the instance count again.